The test suite repeats one scene-loading step in several places: load a scene by name, run one frame, then find the scene's root object and take a component from it. Tests should share a single version of this step so the copies cannot drift apart.

Today the base class GameTest has LoadLevel, which buys the levels and then does the load inline. It calls SceneManager.LoadScene, runs one frame with EngineRunner.RunFrames(1), and returns the component of the root object named after the scene. OpeningAndMapTests has its own private Loaded helper that does the same three steps. ShopAndLockTests' Load does nearly the same, but it waits a second instead of one frame. I want one protected static generic helper in GameTest that takes a scene name and returns the component. LoadLevel should build the "SceneLevel" name and pass it to that helper, and OpeningAndMapTests should call the helper in place of Loaded.

ShopAndLockTests needs care. If it now loads through the shared helper and then runs its extra second, it waits one frame longer than before. It also takes the component before that second passes, where it used to take it after. That is probably fine because the root object already exists after one frame, but the shop tests still need a look. After these edits, both test files no longer need their SceneManagement imports. Existing opening, map, shop and level tests should still pass, and that is the check.